The native stores hand over raw record pointers for roots and text sources, but there is no way to turn such a pointer into a managed RootInfo or TextSourceInfo. Both need to be constructible from the native record the store passes. Collections must start empty rather than null, so callers can enumerate them safely.

Today RootInfo and TextSourceInfo can only be built through their existing managed paths. The store code gets a pointer to a native record, and nothing on the managed side accepts that pointer. The record's layout isn't described here, so I can't read fields out of it. The honest thing is an internal unsafe constructor that takes the pointer and leaves the fields at their defaults. The one exception is collections, which start empty, and that matches what the doc comment promises. For TextSourceInfo that means allocating m_linkedCameras as an empty List<DeviceGid>. RootInfo's constructor body stays empty. I should check whether RootInfo holds any collection field further down that would also need initialising, and whether ConnectionInfoObject has a parameterless constructor the base call can rely on.

I'm using a constructor rather than a static Create that returns null for a missing pointer. That matches what ServerInfo, MapInfo and the other info classes get, while the status and entity classes get factories. Because of that, a null pointer still produces an object, and callers must check for null themselves. The pointer types are referenced through global:: since they live in the global namespace. A test should build each type from a pointer and assert that LinkedCameras, or its equivalent accessor, is empty and not null, and that the string fields are null.